The timed pauses after a peace offer is declined or accepted, and the countdown that ends a war, keep running while the game is paused or another screen is showing. So the answer runs out during a pause and can resolve behind the pause screen. A war's leftover ending can also pull the player away from the main menu. These timers should only advance during active play.

Today the update loop advances pauseTimer whenever gamePhase is 114 (peace declined) or 115 (peace accepted). It does the same in the ending branch for phases 120, 121 and 122. None of these checks look at showScreen. Pausing puts up screen 70, and leaving goes to menu screen 10, but gamePhase stays the same. So the counter keeps climbing past 240 and the game moves on while the player isn't watching. For an ending phase left behind, that probably means being yanked off the menu. I'll gate each of these blocks on showScreen == 100, the in-game screen. I prefer this to resetting gamePhase when pausing, because then the timer simply resumes where it stopped and the pending answer still plays out.

The tests should pin down three things. After pausing in phase 114 for 250 frames, the phase is still 114 once play resumes, and it then reaches 21. In phase 115, the pause screen (70) is still up after 250 frames, and after unpausing the game still reaches screen 90. A companion test elsewhere sets gamePhase 122 before backing out to the menu and checks that screen 10 holds for 250 frames.